When a recording is opened with File > Browse from live, the file is loaded on a worker thread while the window keeps reading the row count from the same stream. Loading can run at the same moment as a count and corrupt it. The count should always be correct during loading, and afterward every row should read back correctly.

Force seeks the shared _baseStream to the data start and reads every row into a BufferPool, and it does this without taking any lock. The count path does take _syncObject, and by the comment on that field that lock covers only the count. When Force runs on a worker while the window calls ResetCount and Count, the two threads can move the stream position under each other. The count can then come back wrong, or Force can read from the wrong place. The simplest fix is to wrap Force's seek and read in the same _syncObject lock, so the two stream uses do not overlap. I keep the compaction outside the lock because it only touches the local pool. The indexer still runs without the lock, so I update the field comment to say that. I'll add a test that writes 500 DD5 frames. It calls Force ten times while another thread keeps resetting and reading Count. It checks that every count seen is 500 and that row 499 has the last timestamp.